The achievement screen code is hard to read. The lines that set each achievement's progress slider, and the check that drives the panel's downward scroll, are full of explicit numeric conversions that add nothing. Each of these lines is already long and repeats for every tier and both display modes, so the extra noise makes them harder to review and easier to get wrong when copied. I want these expressions made plainer. Slider fill, the scroll animation and reward levelling must all behave exactly as they do now. This is a readability cleanup only.

Today the slider updates in the achievement form compute the fill as the player's progress from `mAchivList[i].progress`, cast to float, times `1f`, divided by the current tier threshold (`InforInt1`, `InforInt2` or `InforInt3`), also cast to float. The same expression appears in six places: three tiers, each in two branches of the display code, one using per-index translation keys and one using a shared `ACHIEVEMENT_INFORMATION` key with `i + 1`. The comment above the first one already explains the intent: 25 against 50 gives 0.5, and because the value is a float the division does not truncate.

The casts are redundant. Multiplying by `1f` already promotes progress to float before the division, so the divisor is converted to float implicitly. Dropping both `(float)` casts and keeping the `* 1f` gives the same result. The explicit cast and the implicit promotion convert the same value in the same way. I keep the `* 1f` instead of keeping the casts, because it is the shorter of the two ways to force float arithmetic and the comment already describes the behaviour in terms of float division. Keeping both the casts and the multiplier is what makes the lines noisy.

The scroll check in the update path compares `scrollRect.verticalNormalizedPosition` with `achievementPositionfloat`, with both sides widened to double first. Widening a float to double is exact, so comparing the doubles gives the same answer as comparing the floats. If `achievementPositionfloat` turns out to be some other numeric type, the compiler still applies the usual promotion, so the explicit casts add nothing. The decrement of `Time.deltaTime * 1.5f` below it stays as it is. The comment about 1.5 normalized units per second, and roughly 0.41 seconds from 1 to 0.38, still holds.

Edge cases are unchanged by construction. A threshold of zero would give infinity or NaN before and after, because the arithmetic is the same float division. Negative or very large progress values go through the same int-to-float conversion whether it is explicit or implicit. I am not adding clamping or guards here. That would change behaviour, and this pass is meant to be purely cosmetic.

The same cleanup belongs in the completion panel. There, `level` is assigned from `mAchivList[achievementName].achivementLev` through an `(int)` cast, then incremented and written back. That cast should only be removed if `achivementLev` already converts implicitly to `level`'s type. I still need to confirm the field's declared type before dropping it, because if it is a wider or floating type the cast is doing real work and removing it would not compile. The comment there about tier 3 leaving `isFinish` at 0 describes existing behaviour I am not touching.

For verification, a test or a manual check should confirm that the slider value is the same for representative progress and threshold pairs: the 25 out of 50 case giving 0.5, zero progress giving 0, and progress equal to the threshold giving 1, in both display branches and across all three tiers. It should also confirm that the scroll animation still stops once the normalized position drops below the target. Finally, claiming a reward should still advance `achivementLev` by exactly one.